Cloning the system controller status object through its copy constructor is unreliable. A copy made from a freshly constructed instance throws, because the system-check time table and progress members are still null. Even when cloning succeeds, SilStatus, RidStatus1, RidStatus2, the system-check last result and last-checked date, and ErrorDetail come back as defaults rather than the source's values. A clone should be a faithful, non-throwing copy of any valid instance.

The copy constructor copies most scalar members, such as StopTime, RunTime, the Status fields and OvenOn, straight across. A comment says outright that it skips SilStatus, RidStatus1, RidStatus2, the system-check result strings and ErrorDetail. So anyone who clones a status snapshot silently loses those values. It also calls Clone() on SystemCheckTimeTable and SystemCheckProgress without checking them first. The existing comment admits the public constructor leaves those null, so cloning a default-constructed object throws.

I plan to assign the six missing members directly. The comment describes them as strings or simple status values, so sharing them should be fine, though I still need to confirm their types are immutable. I'll guard the two system-check clones so that a null source gives a null in the copy. I considered allocating empty instances instead, but that would make a clone differ from its source, so I'm not doing that. The two comments need rewording to match the new behaviour.

AutoPurgeMethod is cloned the same unguarded way, and I still need to check whether it can be null after public construction.

Tests should cover two cases. Cloning a default-constructed instance must not throw and must leave the system-check members null. Cloning a populated instance must carry over every listed field and produce distinct time-table and progress objects.